The running-tournament info page shows the wrong level text. Both "current level" and "next level" repeat the big blind where the ante should be, so "100/200 (25)" appears as "100/200 (200)". The ranking, payout, table and blind-level lists also need to display their rows properly. The page should show small blind, big blind and ante correctly for both levels, and every list should render its items. Players use this screen to follow a live tournament, so wrong blind and ante figures or empty lists mislead them.

Today the code gets the level text from `objTourneyListTopInfo[0].CurrentLevel` and `NextLevel` in the same way. It splits each on '/', '(' and ')', then formats the parts with `ModCommon.ToKMB`. The first two pieces become "small/big", but the parenthesised part also reads index 1. The ante, which the split places at index 2, is never used. That is the whole bug on the text side: a copy-paste index. The fix is to read index 2 for the bracketed value in both `MyCurrentLevel` and `NextLevel`. Reshaping the parsing is not needed, because the existing split already gives the ante its own slot.

There is one edge case. If the server ever sends a level string with no "(ante)" part, the split stops at two pieces and index 2 would throw where the old code did not. I still need to check whether the surrounding method catches that, and what the server actually sends. Trailing spaces around a number, as in "200 (25)", should probably still parse with `Convert.ToDouble`, but a test should cover that form too.

For the lists, I want each one to get an explicit `ItemTemplate` in the constructor: `TourneyRunningRankingList`, `TourneyRunningPrizeList`, `TourneyRunningTableList` and `TourneyBlindList`. These calls have to come after `InitializeComponent()`, since the named views only exist after it runs. The table list uses the nested `TableRowTemplate`. That template needs a way back to the page, so I give it a `parentValues` array holding `this`. The blind list gets a code-built row: four equal star columns for level number, small blind, big blind and ante. The three amounts go through a double-to-string converter found in resources, and the level number is bound without one. If the converter resource is missing, the row falls back to the raw bound value rather than failing. Building these in code keeps the row layout next to the page logic.

Separately, the file imports `Garmerel.Views.CocossharpGameTable.POPUPPAGES` with `using static`. That form only accepts a type, and POPUPPAGES is probably a namespace, so it becomes a plain `using`. Other files in this area shed unused imports at the same time, and the details page gains a new constructor signature. Callers of that page still need checking.

A test should feed "100/200(25)" and a spaced variant through the level formatting and assert that the ante is 25, not 200, for both current and next level. It should also construct the page and assert that all four lists have a non-null `ItemTemplate`. Finally, a blind-level row bound to a sample item should show the level number and the converted blind and ante values in the right columns.